When an action id doesn't match any defined action, for example an item that has no sound action, calling the string-based action handlers passes a missing action on instead of doing nothing. An unknown or empty id should be a quiet no-op. The onComplete callback should still fire so callers aren't left waiting.

Both string-based HandleAction overloads call GetAction(actionId), which does a Find over the "actions" root list. They hand the result straight to the ActionData overloads. Find returns null when no id matches, so an item that has no sound action produces a null ActionData. The ActionData overloads probably dereference it, which would throw, or they would at least act on nothing. I would rather guard at the lookup boundary than add null checks inside every ActionData overload. Those overloads take a concrete action, and a null there would still point to a real bug for other callers.

In the cell/position overload, onComplete must still be invoked when the action is missing. Otherwise a caller chaining on completion stalls, so the check wraps only the dispatch. I'll document the no-op behaviour on the method. A test should call both string overloads with an unknown id and assert no exception. For the first overload it should also assert that onComplete runs exactly once.